The OPC UA server still publishes its nodes under a placeholder example namespace URI instead of a KINGSTAR one, so clients resolve the wrong namespace. Also, every method node, and its input and output argument properties, takes its id from the method name alone. That becomes a problem now that a Fieldbus API folder is being added: it has methods such as GetStatus whose names are already used under Management/Control. I want a proper KINGSTAR namespace URI, and a way to give same-named methods in different folders distinct node ids. Every existing method must keep the node id it has today.

Right now the node manager calls SetNamespaces with a placeholder example URI for both namespaces. CreateMethod builds the method's NodeId as the bare name string in NamespaceIndex. It builds the InputArguments and OutputArguments ids as the browse name plus "InArgs" or "OutArgs". The comment above those lines already admits the id space is flat and that a differently named node can collide. With the Fieldbus handlers coming in, a second GetStatus (and possibly other shared names) would get exactly the same string NodeId and the same argument ids as the existing one. It would probably be rejected or would shadow the other node when registered as a predefined node.

There are other options. I could make every method id its full folder path, but that renames every existing method and breaks clients that address them by id. I could drop explicit ids and let the manager's own NodeIdFactory hand them out, but then ids are no longer readable or stable between builds. I'll go with an optional trailing idPrefix parameter on CreateMethod that defaults to the empty string. Every current call compiles unchanged and produces byte-for-byte the same ids. The Fieldbus creation code can pass "Fieldbus." so its nodes become Fieldbus.GetStatus and so on. The prefix must go on the method id and on both argument property ids. Otherwise the methods would differ while their InArgs/OutArgs still clash. BrowseName and DisplayName stay the bare name, so browsing looks the same in either folder.

The namespace URI change is simple, but any client configuration that hard-codes the old URI will have to resolve the index again. Anything else in the project that mentions the old URI probably needs a look too. The dot in the prefix makes a collision with an unprefixed method unlikely, since none of the current names contain a dot. If a later folder reuses "Fieldbus." as its prefix, though, the clash comes back, so each prefix should stay tied to its folder name.

A test should create the node tree and check several things. Management/Control's GetStatus and Fieldbus's GetStatus should both exist with different NodeIds. Their InputArguments and OutputArguments ids should also differ. Methods created without a prefix should keep exactly their current ids. The server's namespace array should contain the new KINGSTAR URI and no longer the example one.